In the statistics report, each measure's description should name the physical quantity, such as Ta or RH. Today it carries the column's type code, so the report cannot label or match its quantities properly. The documentation on the chart and statistics routines also describes what the column Tag holds the wrong way round. It should be clear that the Tag is the type code, while the report needs the quantity. Finally, closing the viewer's MySQL connection should no longer hide any error it raises.

Today CalcolaStatistica builds one entry in listStatistics_Measure per grid column, in the form n;colonna;decimali;testo;Tag. The header comment says that last field is the "codice del tipo", and it is. The report side, though, wants the quantity (grandezza) there. Meanwhile the chart routine's comment says the multigraph Tag is the grandezza, which is wrong: the Tag holds the type code. So the two comments contradict each other, and the report receives the wrong value.

The quantity is the first word of the column's HeaderText, so I take HeaderText.Split(" "c)(0) as the fifth field. The other option is to change what the Tag stores, but that would ripple into the charting and everything else keyed on the Tag, so I leave the Tag alone. If a header has no space, Split returns the whole header, which is acceptable. I still need to check that every header really starts with the quantity symbol followed by a space. I will also correct both summaries so they agree: the Tag is the type code, and the statistics field is the grandezza. The consumer that parses listStatistics_Measure should probably be checked to confirm it expects the quantity in that position.

In the close handler, the Try/Catch around MySQL_VisualizzaDati_Connection.Close() silently swallows any failure. I drop it so a real fault surfaces instead of disappearing. Opening the PDF is a separate matter: it now warns instead of throwing when no viewer is associated, which matters under Mono. A test should assert that, after the statistics are computed, the fifth field of each listStatistics_Measure entry equals the quantity name rather than the type code.